The wrapper callbacks for LuaField, LuaMethod, LuaConstructor and EventObject all follow the same clumsy pattern. Each declares an int up front, assigns it in both the try and the catch, and returns it at the end. Some also use an unclear local name, obj2. Tidy these into a direct, readable form without changing what Lua receives.

Right now LuaField's Get and Set each declare `int num` before the try block. The try assigns it the value returned by the field's own Get(L) or Set(L). The catch assigns it the result of LuaDLL.toluaL_exception. After both, a trailing `return num` hands it back. The temporary adds nothing. Returning directly from the try and from the catch gives exactly the same values. The compiler accepts it because every path ends in a return. The exception path still goes through toluaL_exception, so errors are still turned into Lua errors and don't escape the callback.

I'll apply the same cleanup to the sibling wrappers for LuaMethod, LuaConstructor and EventObject so they stay consistent. While I'm in there I'll rename their `obj2` locals to `obj`. In the Destroy methods the order of CheckArgsCount, Destroy and ToLua.Destroy stays the same, followed by a direct return of 0. A test should check that Get and Set still return the count from LuaField. It should also check that a bad first argument still produces a Lua error rather than an unhandled exception.